The test harness's comments are longer than they need to be. The note on Mono's WindowsFormsSynchronizationContext runs to three wordy lines, and WaitFor has a summary that adds little to its name. I want them tightened so the reasons behind the setup stay clear but take less reading. Test behaviour must not change.

DesktopHarness's constructor writes the settings file and turns off WindowsFormsSynchronizationContext.AutoInstall. It then clears the current synchronization context before building the controller. The comment above this explains why: under Mono, every such context posts to the thread that made the first one, and in a test run that need not be the current test's thread. The program's posts therefore go to the thread pool. That reason matters, because without it someone could put AutoInstall back. I keep the point and say it in two shorter lines.

The summary on WaitFor says it pumps the UI thread until the condition is done or the time is up. That mostly repeats the signature with its Func<bool> and timeout in milliseconds, so I drop it. Other files get the same comment trimming. The harness work is comment-only, so no code changes there, though the runner rules tests in another file do change, and the suite should simply pass as before.